The choice-selection helper on ChoiceItem is called `SelectChoice1`. The name says nothing about what it does, which is pick the first choice whose ability has exactly a given type. It should get a name that states this, and every caller should use the new name, including the Heretics AI behaviours for Defense Center. Readers of the AI code should not have to open the helper to learn what it does.

`SelectChoice1` walks the choices and returns the first one whose ability has exactly the given type. If none match, it falls back to the first choice, so it assumes the array is not empty. The "1" in the name suggests "choice number one", which is misleading. In the Heretics easy and hard behaviours, the Defense Center branch asks for `AddCombatAbility` when combat can help kill bases, or when the campaign is a `Level32CampaignSetter`. Otherwise it asks for `AddAuthorityAbility`. Renaming the helper to `SelectChoiceOfType` makes these call sites read as intended. I could rename the parameter or change the fallback, but this is a pure rename, so behaviour stays the same, including the fallback and the non-empty assumption.

Both Heretics classes need the same edit. Other AI behaviours probably call the old name too, and I need to check the whole project so the build doesn't break. While I'm in the choice code I'll tidy `ChoiceAbility` a little: clearer accumulator names and a few temporaries inlined, with no change in logic. A test should pin down that Defense Center still yields the combat choice when combat is useful or in the Level32 campaign, and the authority choice otherwise.